The test fixture builds its tab-character paragraph by hand, repeating the same bookmark wiring the Para helper already does for every other paragraph, and it hard-codes bookmark Id "0". All fixture paragraphs should be built one consistent way, with unique, sequential bookmark ids.

Right now Para takes text and a bookmark name. It bumps the id counter, adds a preserved-space text run when text is non-null, and then appends a BookmarkStart/BookmarkEnd pair with that id. The tab paragraph can't use it because it needs a Run holding a TabChar instead of Text. So it is written inline, with its own BookmarkStart and BookmarkEnd and a fixed Id of "0", separate from the counter. Since id is pre-incremented, the counter never produces "0" itself, but the hard-coded value is still a one-off that falls outside the sequence.

I'll add an optional Run parameter to Para, defaulting to null. When text is given it builds the text run as it does now. Whichever run is set then gets appended before the bookmark. A separate helper for the tab case would duplicate the bookmark code again, so I'm not doing that.

Passing both text and a run would let the text win. No caller does that, so it's fine.

The tab paragraph then gets the next id from the counter, and its "tab" bookmark name stays the same. The tests that look up the "tab" bookmark should still find it right after the tab run.